The base object class is being trimmed so it no longer declares the Unity lifecycle and fog/visibility hooks that every dungeon object has to share. The trophy script still overrides Start and Awake, so it will not compile against the leaner base. Trophies must keep loading their collected state and finding the dungeon exactly as before.

TrophyInfo declares Awake and Start as overrides of ObjectInfo. Awake reads bTrophies through PlayerPrefsX.GetBoolArray and still assumes the array is long enough for trophyIndex. Start looks up the "Dungeon" object. Once ObjectInfo stops declaring these methods, there is nothing for the override to bind to, and the build fails. The same happens in WallInfo, TrapObjectInfo and the other subclasses, so all of them have to move together.

I could drop the modifier and leave plain methods, since Unity finds Awake and Start by name on the component type. Making them virtual instead keeps them overridable for any subclass of TrophyInfo, and it matches how WallInfo, TrapObjectInfo and the new TileInfo declare theirs. I should confirm that ObjectInfo really has lost these members. If a virtual Start is still there, "virtual" would hide it with a warning rather than override it. I also need to check whether anything calls base.Start() or base.Awake() through ObjectInfo.

The behaviour itself stays the same, so a test should show that a scene with a trophy builds and runs. Awake should fill bTrophies before Start runs, and Start should find the dungeon.